When a transfer-server reply arrives, anyone waiting on WaitForFinish still blocks until the timeout expires. Subscribers to OnGotTransferServer are never told the server and port. Waiters should return as soon as the answer is in, and subscribers should receive the server and port.

Today TransmissionComplete passes a TransferServer message to GotTransferServer, which parses it and stores _port and _server, and nothing more happens. The doc comment on TransmissionComplete says it plainly: Complete is never called here, so WaitForFinish only ever comes back through its timeout. Every successful lookup therefore costs the full wait. OnGotTransferServer is also never raised, so code that wants a push notification gets nothing. I'll call Complete in the TransferServer branch right after GotTransferServer, and update the doc comment to match.

Inside GotTransferServer, I'll raise OnGotTransferServer after both fields are assigned, so a handler that reads Server or Port sees the new values. I'll null-check it first, so having no subscribers stays harmless. Since the event fires inside GotTransferServer, handlers run before Complete releases the waiters. I still need to check whether the Unavailable path should also call Complete, so a final "no server" answer doesn't wait out the timeout either.

A test should send a TransferServer message and check three things: WaitForFinish returns well before its timeout, a subscribed handler receives the parsed server and port, and with no subscriber nothing throws.